The device data converters name their byte buffers inconsistently and often misleadingly. The outbound buffer in the C007 converter's ConvertData and DeleteAll has an unclear name. Other converters call their outbound buffers "recvData", even though those buffers are being built to send. The inbound payload in the C007 read path also has an unclear, misspelled name. Anyone reading or changing these wire layouts has to stop and work out which direction each array goes. I want direction-revealing, consistent names across these converters, with every byte sent or parsed left exactly as it is today.

In the C007 converter, the object-to-bytes ConvertData allocates a 36-byte array. It returns the array untouched when scaledata is null. Otherwise it fills the array with the PluNo/ID packed int at offset 0, the weight at 4, and up to 20 characters of TraceNo at 8. The date goes in bytes 28 to 31 and the sale weight at 32. DeleteAll allocates 12 bytes and calls Initialize inside a try/catch. In both methods the array is called barytDADA2, and that name says nothing about its role. The sibling converters have the same problem in a worse form. A009 and C008 build their outbound buffers in a variable called recvData, which suggests the opposite direction. The C007 read path receives VerifyData's output into orinalData.

The cause is purely about naming. No behaviour is wrong, but the names make the layout code harder to check against the protocol. This matters here because the read and write paths use different offsets. The reader takes the weight from offset 2 of the verified data, while the writer puts it at offset 4. Someone comparing them needs to know which buffer is which.

I'm settling on sendbuf for every buffer a converter builds to transmit, and payload for the verified data handed back by VerifyData. An obvious alternative is to adopt recvData everywhere, since some converters already use it. That would spread the misleading name instead of fixing it. I also considered pulling the repeated allocate-and-copy pattern into a shared helper. That would touch the layout logic itself, and I want this to be a rename with zero risk to the bytes on the wire. The rename goes across C007, A028, A009, C008 and the C007 reader together so the convention is uniform. Other converters in the project probably carry the same names and still need a look.

Edge cases are limited because nothing semantic changes. The null-scaledata early return must still return the freshly allocated, all-zero buffer of the same length. DeleteAll keeps its try/catch around Initialize exactly as it stands. Every offset, length, encoding and scaling factor stays as it is, including the 20-character TraceNo cut, the Year / 100 and Year % 100 split, and the factor 10 passed to Utility.TransWeight. I have to make sure each occurrence in a method is renamed, so that no stray reference to the old name survives and fails to compile.

A test should pin the bytes down rather than the names. Converting a fixed C007 entity should give the same 36-byte array before and after. That includes the packed (PluNo << 8) + ID at offset 0 and the date bytes at 28 to 31. A null entity should yield 36 zero bytes, and DeleteAll should yield 12 zero bytes. Feeding a known 34-byte frame through the reader should produce identical ID, TraceNo, GenerateTime, Weight and SaleWeight. The same byte-equality checks on A028, A009 and C008 output would confirm the rename is behaviour-neutral there too.